On the repack scan form, if a barcode is deleted in delete mode and then scanned back in normally, deleting a different barcode later also drops the re-scanned one from the scan entry. Only the barcode actually scanned in delete mode should be removed.

The existing test already checks that scanning B12-3 twice is rejected with the notification "条码【B12-3】已存在重装明细中，不允许重复扫描". It also checks that deleting B12-2 with FDelteBarCode on leaves "B12-1,B12-3" in FScanDataEntity. The gap is the round trip on one code: delete B12-3, turn delete mode off, scan B12-3 again, then delete B12-2. The scan plugin probably keeps some record of deleted barcodes, or of the rows they used. That record is probably not cleared when the same code is scanned again, so the next deletion acts on the stale entry too. I still need to confirm this in the plugin.

I want deletion to depend on the entry rows as they are now. One way is to drop a code from any deleted record when it is re-added. The other is to stop keeping that record and work only from the current FScanDataEntity rows. The second needs less state and is the one I prefer. Re-adding must also keep the duplicate check working for the restored row. The test goes into the existing sequence, right before the B12-2 deletion. That way the same final assertion, "B12-1,B12-3", covers both the re-scanned code staying and B12-2 being removed.